Several private async helpers in the device configuration code assign an awaited result to a local variable only to return it on the next line. That adds noise and makes them harder to read. They should return the awaited result directly, with behaviour unchanged.

CreateNetworkSettingsAsync awaits networkSettingsBuilder.BuildAsync and stores the result in networkSettings before returning it. The two GetDeviceRecordAsync overloads, one taking a long deviceId and one taking a string did, do the same. Each builds a device repository through _entityRepositoryFactory.CreateDeviceRepository(), awaits GetDeviceAsync, puts the result in deviceRecord, and then returns it after a blank line. None of these locals is checked, logged or changed. They are just extra lines. I'll have each method return the awaited call directly.

I could also drop async/await and return the Task as is. I'm keeping `return await` on purpose. It keeps these frames in stack traces. It also means an exception thrown synchronously by the factory or builder still ends up in the returned task, not thrown at the call site. So behaviour stays exactly the same. The signatures don't change and nothing else in the file needs touching. Existing tests on these code paths should pass without edits. No new test is needed for a pure refactor like this.